The settings panel holds only one set of joint parameters, and both legs always share them. Players want a few saved presets they can switch between from the panel. Each preset should keep its own values, and each should remember whether the legs alternate. The chosen preset and its alternation setting should survive a reload. Runs also have no goal. A finish line at 100 m should end the run as a win, and the distance should be recorded at the line's position. After the win, the body should drop on the next collision, with no game-over screen.

The test class already drives the game through `Play` scripts and checks state with `Get`, `Targets` and `PlayerPrefs`. `Game` is getting three preset buttons and an alternate button on the settings board, wired to `Player` through `LoadPreset`, `ParameterPreset`, `SwitchAlternate` and `IsAlternating`. It is also getting a trigger at x = 100 that sends `WinnerWinner` to the whale with the line's x. I want tests that go through clicks and triggers, not direct calls on `Player`, so the scene wiring itself is covered.

For presets, the risky parts are where values go when the player switches. They are also how state is restored after `key R`. So I drag `FrontHipHandle` while preset 0 is active, then switch to preset 1. The edit should be saved under the preset-0 key `FrontHipAngle0`, and the handle should show preset 1's value of -80. The button materials should show which preset is active. Next I turn alternation off, reload, and check that preset 1 and "AlternateOff" are both still shown. After a walk, both hips should target the same -80. Switching back to preset 0 should restore 90 and its own alternation-on state. That pins alternation as stored per preset, not as one global flag.

For the finish line, I move the whale to 103 before entering the trigger. The recorded distance and `BestDistance` should then be 100, not the whale's own position. I send two hits to check that only the first collision after the win drops the body. The `FixedJoint` should be gone and all box colliders enabled. The upward force should have been added once, with y equal to 1. `GameOver` should not appear, because winning is not a loss. The exact force value and how the whale handles `WinnerWinner` still need a look in `SpermWhale`.